When a user opens one built map with File > Open and then another, turning on a layer in the tree for the second map puts it into a group tied to the first map's data. For example, the Water Depth layer in EW_912 points at Shapefiles_EW_910. Layers the tree adds should always go into groups of the document that is currently open.

The document-open handler already builds a fresh EgMxdConverter, newmxdConverter, for every open and sets its APP. But the builder extension only receives it in one place: the else branch for documents without an .mpi, which are treated as external. That branch looks up CybeVexAppExt by its CLSID and sets MxdConverter. For built maps, which take the other branches, the extension keeps whatever converter it had before. The tree then adds layers through a converter still bound to the previously opened document. I plan to move the CLSID lookup and the assignment to just after newmxdConverter is created, so every open hands over the new converter. The external branch then only clears the tree settings and sets the template level.

The alternative is to repeat the assignment in each branch, but that invites the same omission again. Assigning once at the top also covers any early-return paths later in the method. The cast uses "as" and is dereferenced without a check, as before. Now it runs for every document, so I should confirm the extension is always loaded at that point. The test should open EW#910 and then EW#912, check Water Depth in the tree for each, and assert that the final group's feature class workspace ends with Shapefiles_EW_912.